In the image filter frame editor, the alpha slider for the centre colour (used as the centre colour for gradient-from-corners and as the LGB centre colour for global gradient) does not remember its value per frame kind. If I set it for one gradient kind and then switch kinds, the value is lost or carries over wrongly. It should keep a separate value for each kind, the way the top-left and top-right alpha sliders already do.

Today dxsCommons_AlphaChanged raises OnContentChanged and then returns early unless the sender is one of the two shared sliders, dxsColor_BeginAndTopLeft_AlphaChannel or dxsColor_EndAndTopRight_AlphaChannel. For those two it reads both alphas and stores them in the memory slot for the current kind. The centre alpha slider is not wired to this handler at all. Its ValueChanged event goes to XtraSlider_ValueChanged in the designer setup, so its value never reaches any per-kind field. That is why the value gets lost when the kind changes.

I point the centre slider's ValueChanged at dxsCommons_AlphaChanged in the designer setup, and I widen the early-return check to let it through. I give it its own branch that returns before the begin/end logic. I don't fold it into that path, because the two-slider storage is keyed differently and the centre slider only matters for two kinds. In that branch I use _SelectedFrameKind. GradientGlobal writes _AlphaColor_CenterAndLGBCenter_ColorLGBCenterValue, GradientFromCorners writes _AlphaColor_CenterAndLGBCenter_ColorCenterValue, and any other kind stores nothing. I'm assuming those fields are already restored when the kind switches, and I still need to check that code.

Losing the XtraSlider_ValueChanged hookup is a risk. I must check whether that handler did more than the OnContentChanged call now at the top of the new handler. A test should set the centre alpha under each gradient kind, switch back and forth, and check that each kind gets back its own value. It should also confirm that the begin and end alphas do not change.